The wrapper setters for company short name, bank statement posting session name, bank account code and bank account short name force each VString argument's native pointer into the native struct pointer type with an explicit cast. That cast hides any type mismatch between the wrapper and the native API. The calls should pass the pointer as it is already typed, so the compiler checks it, with behaviour unchanged.

Today each of SetCompanyShortName, SetBankStatementPostingSessionName, SetBankAccountCode and SetBankAccountShortName takes arg.mBo and casts it to NativeCashbookBaseStructs.VString* before handing it to the matching native setter on this.mBo. It then calls System.GC.KeepAlive(this). The cast accepts any pointer. If the declared type of mBo ever drifted from what the native setter expects, the code would still compile and pass the wrong thing. The casts are probably redundant now because mBo is already typed as the native struct pointer, though I should confirm that where the wrapper types are declared. Dropping the cast lets the compiler enforce the match, and that is the reason to prefer it over keeping the cast as documentation.

The same pattern appears across many wrappers. It covers VString setters and also ObjectID, VFixed and Workflow arguments passed to Module1 helpers, so I'll clear it everywhere rather than in this file alone. Each method keeps the same native call and the same KeepAlive, so runtime behaviour shouldn't change. The main check is a clean build. A test that sets each of these four values and reads it back would confirm the same pointer still reaches the native side.